Frames in the game UI are named by several separate identifier sets. This handler uses `FrameType`, and other files use `GUIManager.*_FRAME_ID`, `GUIFrameIndex`, `UIFrame.eFrameID` or `FrameDefine`. One frame therefore has several names, and a call can easily use the wrong set or a stale name. All frame lookups should go through one shared set of frame identifiers. In this handler, the activity, fund, VIP, activation-code and reward-popup frames should open, close and refresh exactly as they do today, using that shared naming.

This handler deals with several HTTP replies. Each passes the reply's common part to `HttpMsgHandle.CommonResponseHandle.Handle`, then updates whichever UI frames apply. For the activity/fund reply, it refreshes `ActivityRewardFrame` and `FundFrame` only if they are open. It checks each one separately because the same reply serves both. It may also advance the newbie guide when the current step targets "Panel/Grid/item0/get". If there is a response, it fills and opens `ReceiveRewardFrame`. The VIP reply refreshes `VipInfoFrame` and opens the reward popup only inside that check. The activation-code reply closes the activation code frame first and then shows the rewards. All of these calls into `GUIFrameMgr` name the frame through `FrameType`.

The problem is not in this file's logic. It is that frame identity is split across several parallel naming schemes. Each area of the code picked its own, so `ReceiveRewardFrame` is reached as `FrameType.ReceiveRewardFrame` here, `GUIManager.RECEIVE_MEAL_FRAME_ID` in the hero altar code, `GUIFrameIndex.RECEIVE_REWARD_FRAME` in the mail code and `FrameDefine.RECEIVE_REWARD_FRAME` in equipment decomposition. I am moving every caller onto a single `GUIFrameID` set so `GUIFrameMgr` has one key space. Here, that means swapping each `FrameType` member for its `GUIFrameID` counterpart: `ACTIVITY_REWARD_FRAME`, `FUND_FRAME`, `VIP_INFO_FRAME`, `CHARGE_REWARD_FRAME` and `RECEIVE_REWARD_FRAME`.

I could keep `FrameType` as an alias that converts to the new identifiers inside `GUIFrameMgr`. That would leave the extra names alive, and the confusion is the thing I want gone. The other files are being converted directly in the same way, so a straight replacement at each call site fits. It also keeps the control flow here exactly as it is. The order of `GetFrame`, assigning `Rewards`, then `Active` stays the same, so the popup still has its rewards when it opens. `DeActive` with `false` still runs before the popup in the activation-code path. The nesting of the VIP reward popup inside the `IsActive` check is untouched, and so are the guide step check and the separate activity and fund checks.

The mapping of names needs care, because a wrong pick compiles silently and then opens or closes the wrong frame. For the activation code frame, the identifier I am using is `GUIFrameID.CHARGE_REWARD_FRAME`. The name does not obviously match "activation code", so I still need to confirm it is the entry that `GUIFrameMgr` registers for the activation-code UI. If it is not, the handler would close some other frame and leave the activation dialog under the popup. The `(ReceiveRewardFrame)` casts likewise depend on `RECEIVE_REWARD_FRAME` being registered with that class, which is worth a check where frames are registered.

Beyond this file, every other use of `FrameType` has to move over too, along with the other legacy schemes. Some sibling files need small related fixes, such as `dataSysId` becoming `frameID` and `frameObject` becoming `rootObject`. Once nothing refers to the old sets, they can probably be deleted so they cannot creep back. The compiler will catch leftover references, but not a wrong mapping.

A test should pin down behaviour per reply. For the activity/fund reply, it should check that only the open frames are refreshed and that the reward popup opens with `tempMsg.response.reward` assigned. For the VIP reply, the popup should appear only when `VipInfoFrame` is active. For the activation-code reply, the activation code frame should be inactive afterwards and the reward popup active with the given rewards. A check that every `GUIFrameID` used here resolves to a frame of the expected class would catch mapping mistakes like the one I am unsure about.